The code that picks the selected update channel keeps the upper-cased channel name in a local variable with a misleading, unrelated name, so readers cannot tell what it holds. It should be renamed to say what it holds, with behaviour unchanged, so the selection logic is easy to follow.

Right now the method takes config.Channel, upper-cases it, and stores it in a local called saveThePlanet. It then compares that value against UpdaterConfig.StableChannelName and UpdaterConfig.BetaChannelName. It also checks UpdaterConfig.CustomChannelName, but takes the custom branch only when config.CustomUpdate is not blank. A match sets IsStableSelected, IsBetaSelected, or the custom branch. The variable name says nothing about what it holds, and it hides that every comparison is against the normalized channel string. Renaming it to channel fixes that.

This is a pure local rename. The ToUpper call, the comparison order, the custom-name guard and the stable fallback all stay the same. The existing comment about upper-case names in UpdaterConfig still holds, so I'm leaving it. The variable is local, so nothing outside this method needs to change. A test, if any, should only confirm that each channel value still selects the same flag as before.